With mouse input, double-tap detection on on-screen areas does not work. Releasing the mouse button never records when the press ended, so a second click cannot be measured against the first. Mouse clicks should register double taps the same way touches do.

The per-area `timer` is only ever set in `CheckIfStillTouched`, when a touch lies outside the area. The mouse path never sets it. That means `timer` stays at its initial 0 for mouse users. A press only counts as a double tap during the clock's first half second, and after that never again. In `MouseInput`, the button-up branch sends onTouchEnd every frame to continuous areas, and only on the first frame after release to once-per-press areas. Nothing there stamps the time.

The fix is to set `area.timer = globalTimer` in that button-up branch, but only while `area.bPressed` is still true. That limits the stamp to the first frame after release. If I stamped every frame the button is up, the timer would keep moving forward, the gap would never build up, and every click would likely read as a double tap. The guard has to run before the continuous branch clears `bPressed`. I'll also update the doc comment on `timer`. A test should check that two clicks close together set `bDoubleTap`, that clicks far apart do not, and that holding the button up for many frames leaves `timer` unchanged.